The IL2CPP wrapper classes (the menu, editor and helper types such as AbyssMenu2, AchievementEditor and Lawnf, plus the class holding left, right, column, moveable, rectTransforms and rectTransform) are hard to read. Nearly every method, constructor and field accessor casts `this` or the assigned value to Il2CppObjectBase, sometimes through object first, before passing it to the IL2CPP pointer helpers. The casts add noise and hide what each accessor does. I want these wrappers to read cleanly, with each method and field accessor behaving exactly as it does today.

Today every wrapper method gets its native pointer by calling IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). Each instance reference-field setter passes IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value) to il2cpp_gc_wbarrier_set_field. AbyssMenu2 goes further and casts `this` through object as well. The static-method helpers that fill stackalloc argument arrays cast each parameter the same way, for example (Il2CppObjectBase) travel, gameObject, transform and zombie. The logic around these calls is sound. Offsets are read with il2cpp_field_get_offset. Reference fields go through the write barrier. Value fields like column, moveable and level are written in place. A zero pointer reads back as null. Native exceptions come back through exc and RaiseExceptionIfNecessary rethrows them.

The problem is only the casts. `this` and these values are reference types that can already be passed where an Il2CppObjectBase is expected, so the explicit upcast is an identity conversion at runtime. I can't see any other reason for it. The double cast through object is worse than noise. Casting to object and then down to Il2CppObjectBase makes the compiler emit a runtime-checked cast. A type that did not actually derive from Il2CppObjectBase would then compile and fail later with an InvalidCastException.

My plan is to drop the casts and pass `this` and `value` straight to Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr, across every wrapper file that uses the pattern. I'm doing it this way rather than adding a per-class helper that returns the pointer, because that would add a new name to every class for no gain. I'm also not keeping the single cast and removing only the object hop, because the single cast carries no information the parameter type doesn't already carry. Without the casts, the conversion to Il2CppObjectBase becomes a compile-time check. If any wrapper type, such as RectTransform, TextMeshProUGUI, AchievementClip or the Il2CppSystem List instantiations, does not convert implicitly, the build will say so, and that is the failure I want.

One thing I still need to look at is whether Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has other overloads, for instance one taking object or a generic parameter. If it does, removing the cast could bind to a different overload with different null handling. If there is only the Il2CppObjectBase form, the binding stays the same.

Null handling has to stay as it is. Setters use the plain ToPtr form so that assigning null writes a zero pointer through the barrier or into the static field, and that doesn't change. Instance accessors keep using the NotNull form on `this`. The constructors still chain to the pointer constructor after il2cpp_object_new and then invoke the native .ctor on the resulting pointer. The (int) versus (nint) offset casts, the zero-pointer checks and the Il2CppObjectPool lookups all stay unchanged.

The main test is that the whole project compiles with no cast anywhere in the wrappers, since a compile error is how a real type mismatch would show up. For behaviour, a round-trip through a reference field is worth pinning down: set left or buffButtons to an object and read it back as the same native object, then set it to null and read null. A value field like level or column should read back what was written. And an invoke that throws natively, such as OnDrawGizmosSelected or GetChilds, should still surface as a managed exception.